The wave output class works, but it is hard to read and maintain. The wave mapper id, PCM format tag, callback flag and the "header is done and prepared" flag value all appear as bare numbers next to comments that explain them. Locals have generic names like array and flag, and there are redundant steps: a throwaway struct allocation, a needless ToString, chained GCHandle temporaries, double casts. I want the code to say what it means through the names and constants the class already has, so that reviewers can trust it. Playback, stopping and device listing must behave exactly as before.

Right now the class uses literal numbers where it already has names. selectedDevice starts at 0xffffffff, with a Japanese comment saying it matches WAVE_MAPPER, while WAVE_MAPPER is declared a few lines below it. The format setup writes (ushort)1 for the tag even though WAVE_FORMAT_PCM exists. waveOutOpen gets 196608u with a comment saying that is CALLBACK_FUNCTION. Stop and the MM_WOM_DONE callback compare dwFlags against 3u in three places, each meaning WHDR_DONE | WHDR_PREPARED. The code is correct, but every reader has to check the numbers by hand.

My plan is to replace each literal with the constant or enum member it stands for, and then delete the comments that only translated the number. selectedDevice becomes WAVE_MAPPER. The format tag becomes (ushort)WAVE_FORMAT_PCM, and that cast stays because the constant is a uint. nChannels and wBitsPerSample can take the plain literals 1 and 16, since constant ints convert implicitly to ushort. The open call passes (uint)CallBack.CALLBACK_FUNCTION, and the flag checks use (uint)(WHDR_FLG.WHDR_DONE | WHDR_FLG.WHDR_PREPARED). I use the enums the class already refers to rather than adding new uint constants, so there is one source of truth. Before relying on them, I still need to confirm that WHDR_DONE | WHDR_PREPARED really equals 3 and that CALLBACK_FUNCTION equals 0x30000. I also need to check that both enum types convert cleanly to uint. If any value differs, this turns into a behaviour change instead of a cleanup.

Next come the smaller tidy-ups. woc.szPname is probably already a marshalled string, so calling ToString on it adds nothing, but I should confirm the field type. In setLpDataToLPWAVEHDR, creating a new WAVEHDR and then overwriting it with PtrToStructure wastes an allocation, so I will assign the PtrToStructure result directly. Freeing the GCHandle stored in dwUser can become a single GCHandle.FromIntPtr(whdr.dwUser).Free() in both the setter and the release method. The inner loop counter can be scoped to the loop.

The buffer-length check currently casts both sides to ulong. Comparing dwBufferLength (a uint) with byteData.Length (an int) directly makes C# promote both to long. A non-negative length therefore gives the same result as before, and the casts can go.

For names, array in setLpDataToWAVEHDR becomes byteData. The array in the callback holds the next block of samples, so it becomes data. The flag that tracks whether any header is still with the driver becomes flgRemain, which matches the existing flgStop and flgBusy. I will keep the Japanese inline comments, since they still describe the branches correctly.

There is no change in behaviour to design around. The edge cases are the ones the code already handles: a null hWaveOut during stop, a block of changed length that needs a fresh pinned array, and the early return in the callback when stopping or when a header is not done. All of these keep their conditions. A test should pin down that WAVE_MAPPER, the PCM tag, the callback flag and the combined done/prepared flag still have their old numeric values. It should also check that device names still come through unchanged, and that stopping still clears flgBusy once every header reports done and prepared. I also want a test where a repeated block of the same length reuses its pinned buffer, and a block of a different length frees the old handle.